Several helpers that the XML writer/parser and other components call have names that say nothing. Examples are the static exception-message helper on PgpException and the buffer-append and entity-handling helpers in the XML output class. Reading a catch block or the close-tag path means looking each one up to learn what it does. The wanted outcome is that these members carry descriptive names that state their purpose, at every call site across the project. Exception codes, message text and runtime behaviour stay exactly as they are.

In this XML output class, every IOException or general Exception caught while reading or writing is wrapped in a PgpException, except one that an empty catch (Exception) block ignores before copyFileStream is set to null. The message text comes from PgpException.w(e), and the same call appears in the FTP code, the receipt/posting code and the stream parser. Inside the class, CloseTagNode calls N(true) before turning buffering and content caching back on. The character-writing path calls H(buffer, offset, length) after adjusting length and adding it to charCount. None of these names tells a reader what happens. Elsewhere, PgpException's instance accessors E() and N() return the error code and error message. ReaderHelper's H and r are both loaders.

I am renaming rather than adding descriptive wrappers over the old members. Wrappers would leave two names for one thing and keep the cryptic ones in use. The new names follow what each call site already implies: w becomes GetExceptionMessage, N(true) in CloseTagNode becomes SetTreatEntityAsText, and H becomes AppendChars. On PgpException, E becomes GetErrorCode and N becomes GetErrorMessage. ReaderHelper's loaders both become Load, and since their signatures differ they coexist as overloads. The parser's static pat field becomes attributePattern. Error codes such as 303, 305 and 607 and the format strings stay the same, so callers see identical exceptions.

The risk is a missed call site. Because these are compiled members, a full build should flag any caller still using an old name, including files I have not opened yet. I still need to check whether anything reaches these members by reflection or string name. That includes the overloaded ReaderHelper.Load, where an ambiguous overload might be picked. Behaviour does not change, so existing tests should pass untouched. A useful check is that a forced IOException during XML write still produces code 607 with the underlying message in the text.